In the slot 30 handling, the list of OpBoolSimItem entries is stored in a variable called `two`. It is also used when there is only one item or three or more, so the name misleads anyone reading or changing the code. Please give it a name that says what it holds. Behaviour must not change.

The code filters simItems down to the OpBoolSimItem instances and puts them in a list called `two`. It then branches on the count: one item gives a code of state + 1 written to slot 30 while it is simulated, two items give a combined code, and three or more items write nothing. Because the name `two` only fits one of those branches, `two.Count == 1` reads like a contradiction. I'm renaming it to opBoolItems, which says exactly what the list contains.

This is purely a rename. The OfType filter, the count checks and the indexing stay the same, so Isactive and Value are set the same way for every count. The variable is local to this method, so nothing outside it needs updating. The one thing to check is that every reference inside the method is renamed, which the compiler will enforce. Any existing tests on the slot 30 code for zero, one, two and three or more items should pass unchanged.